Reading an entry from an assembly's embedded licenses resource through CryptoUtilities.ReadEmbeddedResourceEntry has no test coverage, unlike the encrypt and decrypt helpers next to it. A regression there would go unnoticed until runtime. I want a unit test that proves the method returns the entry belonging to the requested type, even when the resource holds entries for other types too.

The existing tests here cover round trips through the string and dictionary encryption helpers. Nothing exercises ReadEmbeddedResourceEntry, which probably takes an assembly and a type, opens a manifest resource named after the assembly with a ".licenses" suffix, deserializes it, and picks out the entry for that type. Producing a real compiled assembly with such a resource just for a test would be heavy. Instead I can subclass System.Reflection.Assembly in the test class and override only GetName, returning "Lib", and GetManifestResourceStream, which returns a stream only for "Lib.licenses" and null for anything else. The payload can be built in memory with BinaryFormatter as an object array holding the assembly name and a Hashtable. That needs the Formatters.Binary using. Whether the test project allows BinaryFormatter on its target runtime still needs a look.

The test should put in two entries, one for System.Int32 and one for System.String. It should assert that asking for typeof(string) yields "key" and not the other value. One of the stored keys carries leading whitespace. That checks that the lookup tolerates how such keys may appear in real resources. Production code stays as it is.